The tree teardown paths, the node-by-node destruction loop and DestroyTreeNode, pass std.ki._Node pointers to ReleaseNodeResources, whose node type has evidently changed elsewhere. The code needs to compile again while still releasing each node's value resources before that node's memory is freed.

In the destruction loop, the code reads the next node through the first word of the current one with `*(int*)node`. Then it calls ReleaseNodeResources on `_Rootnode`, deletes `_Rootnode`, and moves to the next. DestroyTreeNode forwards its `std.ki._Node*` straight to ReleaseNodeResources. Both callers hold `std.ki._Node*`, but ReleaseNodeResources is probably being changed in other files to take `std.KeyedTree._Node*`. So these calls no longer type-check. I cast at the two call sites instead of retyping the callers. DestroyTreeNode's signature is part of the allocator interface, and the loop's next-pointer read depends on the `ki` layout.

The cast only holds if `std.ki._Node` and `std.KeyedTree._Node` share a prefix up to the value fields that ReleaseNodeResources touches. I still need to check that layout, along with any other callers of ReleaseNodeResources. The order stays the same: the next pointer is read, resources are released, then the memory is freed. A test should destroy a multi-node tree and check that each value's resources are released exactly once, and that DestroyTreeNode releases a single node correctly.